The health indicator script uses unclear local names: the Image it fills is held in a field called `rt`, which reads like a RectTransform, and the loop variable over the third-person user controls is just `temp`. Rename them so the code says what it holds, keeping behaviour exactly the same. This is part of a wider naming cleanup across the project.

In `LifeIndicator`, `Awake` caches `GetComponent<Image>()` in a private field named `rt`. The update path sets its `fillAmount` from `cl.CurrentHealth` divided by `CharParameters_Kostil.inst.Max_health * 100`. When `cl` is null, it scans `FindObjectsOfType<GTAThirdPersonUserControl>()` with a variable named `temp`. It takes the `CharLife` of any control that is non-null and enabled. The name `rt` suggests a RectTransform, which misleads anyone reading the fill logic. `temp` says nothing about what is being searched. I'm renaming the field to `image` and the loop variable to `userControl`. I'm leaving the field private and unchanged in type, so serialization and the inspector aren't affected.

This is purely a rename. The fill formula, the null check and the `enabled == true` test stay as they are, and so does the fact that the last enabled control found wins. I'm not fixing anything else in passing. `rt` is private, so the rename is probably contained to this class, but I still need to check for other uses. Nothing new needs testing. The health bar should fill the same way as before, and it should still pick up the active character once `cl` is null.